In getTempStr, the high byte variable is declared and set to 0 at the top of the method, long before it is used. The low byte is declared where it is read. Declare the high byte the same way, so the method reads consistently and no value is set that is never used.

At present getTempStr declares a short named hi and sets it to 0 at the top of the method. It then flushes the serial port and sends fGetTemp, returning "ERR" if the reply is not fACK. Only after that does it assign hi from serialPort.ReadByte(). The low byte, lowb, is declared inline with var where it is read. The early declaration of hi does nothing: the 0 is never read, and the error path returns before hi is used at all. I will declare hi inline as well, matching lowb.

Because the value is cast to short, var still gives hi the type short. The expression lowb + (hi << 8) is computed in int and then cast back to short, exactly as before, so the signed result and the "0.0" formatting do not change. Nothing else needs to change. For a test, 400 should still give "25.0" and 0xFFF0 should still give "-1.0".